When building an executable from the selected task, any failure is silently swallowed. One example is a task name shorter than five characters. The build just stops with no message and no log entry, so users and maintainers cannot tell what went wrong. Failures should be logged and shown to the user.

The method wraps the whole build flow in a try with a bare catch and an empty body. Whatever throws inside disappears. That includes constructing frmSaveExe, or the Substring call that trims the last five characters off the selected taskListView item's text, which throws when the text is shorter than five. The comment above that Substring even documents that the outer catch ends the build quietly. I don't want to add a length guard just for Substring, because other steps in the same block can fail too, and a silent catch hides them all.

So I'll catch Exception ex and report it the same way the rest of the code does. I'll write it through Log.Write under Log.Modules.Main as an error, passing the exception, and show ex.Message in a MessageBox with the product title. The comment has to change to describe the new behaviour. A test should give a selected item with fewer than five characters and check that an error is logged and a message appears.